The per-side posture smoothing flips the shown posture too easily. When the recent readings for a side are evenly split between two postures, the shown posture should stay as it is instead of switching. This keeps the display from flickering when someone is shifting between positions.

SleepPostureClassifier.ClassifySide smooths each side's readings over recent frames. The test shows this lag: the first side frame on the left still reports Supine, and only the next one reports Side. What is not defined is what happens when the window holds equal votes for two postures. Depending on how the winner is picked, it may fall to whichever posture is checked first, and the output can flip back and forth. I want an explicit rule that a tie keeps the posture currently shown. The other choice, letting the newest frame break the tie, would bring back the flicker the window exists to prevent.

The test currently checks "hold" by feeding an all-zero frame, which says nothing about ties. It is probably also affected by how empty frames are handled. I will replace it with a real supine frame on the left after Side is established, where the votes are tied, and assert that Side stays. ResetAll must still clear state, so an empty frame afterwards reports None. The tie-break logic in the classifier needs a look so it compares against the current shown posture for each side separately.